The asynchronous TCP client can fault after it has been disposed. Connect, send and receive callbacks that finish after Dispose read the socket field again, and Dispose may already have cleared it. A late callback can then throw an unexpected exception instead of ending quietly. If BeginConnect runs again, a callback from the earlier connection can end its operation on the newer socket. Each callback should finish on the socket that started its own operation, and shutting down or reconnecting should be quiet and predictable.

Today BeginConnect creates a new socket and stores it in _socket. BeginConnect, BeginReceive and BeginSend all pass null as the state object. ConnectCallback, SendCallback and ReceiveCallback then call EndConnect, EndSend and EndReceive on _socket. ReceiveCallback queues the chunk on _receivedMessagesProcessor and starts the next receive through _socket too. The callbacks run on I/O threads at some later point. By then the field is whatever the object holds at that moment, not necessarily the socket that began the operation.

That causes two failures. If Dispose has cleared _socket while a receive or send is still pending, the callback dereferences null. The existing catch for ObjectDisposedException probably does not cover that, so the callback faults instead of winding down. If BeginConnect has been called again, _socket points to a new socket. The old operation's IAsyncResult then goes to the wrong socket's End method, which should throw or misbehave. Both problems come from reading the field again after the operation has started.

I will hand the socket to each Begin call as its state object. Each callback will take it back from ar.AsyncState and finish on that instance. In ReceiveCallback I keep it in a local and use the same local to start the next receive, passing it on again. The whole receive chain then stays tied to one socket. A null check on _socket is a weaker option: another thread can clear the field between the check and the call, and a null check does nothing about the reconnect case. A lock around every use of _socket would hold up Dispose and still not make the field match the operation. Capturing the socket in a lambda would also work, but AsyncState is the standard pattern for these APM calls and keeps the method-group callbacks as they are. All four Begin sites must change together. Any site that still passes null would make the cast produce null and bring back the same fault.

After Dispose, the captured socket is probably closed, so End should throw ObjectDisposedException, which the callbacks already catch. I have not checked whether _buffer or _receivedMessagesProcessor can be cleared by Dispose; that still needs a look. A test should dispose the client while a receive is pending, then have the remote side send data or close, and check that no unhandled exception escapes. A second test should reconnect while a receive on the first socket is pending and check that the old callback neither throws nor touches the new connection.